When the cloud hub sends a command such as GET_CONFIG through the uplink, the COMMAND_RESPONSE carries only a success flag and a message, and any payload the command produced is dropped. The hub needs that data in the response so it can read things like a server's config remotely.

Today the command handler runs the action, logs an audit entry and then calls SendCommandResponseAsync with commandId, serverId, result.Success and result.Message. The anonymous response object holds only those fields plus a timestamp, so whatever result.Data the command filled in is lost before it reaches the hub. I want to thread result.Data through. I'll add an optional object? data parameter that defaults to null, so any other callers of SendCommandResponseAsync, such as error paths, probably keep compiling unchanged. I'll also add data as a field on the response object. Commands with no payload will send data as null, which the hub should tolerate. I still need to check how SendMessageAsync serialises property names.

A test should send GET_CONFIG for a real server and check that the COMMAND_RESPONSE's data.servername matches the config. It should stop the uplink cleanly afterwards so later tests don't race it.